The hash code for this style type is inconsistent with its equality check. Equals compares the Data JSON token structurally, so two instances whose Data holds the same JSON content are equal. GetHashCode, though, hashes Data by the token object's own identity-style hash, so those equal instances usually hash differently. That breaks dictionaries and hash sets keyed on these objects. Equal objects should always produce the same hash.

GetHashCode mixes Rows, Columns, the counts of Headers, Footers and Cells (-1 when null), Data, MinValue and MaxValue, in the same order Equals uses. For Data it calls EqualityComparer<JToken>.Default, which falls back to the JToken instance's own GetHashCode. Newtonsoft's JToken does not override that to be structural, so two separately parsed but identical tokens give unrelated hashes. The comment already admits that Equals compares Data with DeepEquals. That mismatch is the bug: equal objects may land in different buckets and never be compared.

The fix is to hash Data with JToken.EqualityComparer, Newtonsoft's comparer whose GetHashCode goes through the token's deep hash. That is the same structural measure DeepEquals uses. I keep the rest of the formula as it is and only swap that one term, then update the comment so it no longer documents the inconsistency. It is worth checking that the comparer handles a null Data, probably by returning 0, since Data can likely be null here. A test should build two instances with separately parsed but identical Data JSON, assert they are Equal and that their hash codes match, and also cover both having null Data.